The shipped levels run out after a few rounds. Once the hard round is reached it never ends: hits keep scoring, but the round counter stops advancing, so a long run has nowhere to go and the round-based cup achievements can't be earned properly. Each level should offer a long run of rounds, thirty per level, going from easy to hard. Rounds should keep completing at the usual pace, and the round achievement should be reported once as the player passes its threshold.

Today a level's data holds just three rounds: easy, medium and a hard one where the basket moves horizontally. In the OneShotHero stage test, round changes happen at hits 3, 7 and 12. After that the hits just pile up: the hits label reads 17 and the round label stays at 4. That test treats the non-ending last round as intended. Once levels carry thirty rounds, that is no longer true. The same seventeen shots should bring a fourth round change at hit 17, leaving the label at 5. The points sequence doesn't change, because the multiplier steps don't depend on how many rounds exist. I'll rename the test so its name no longer promises a last round that never ends. I'll also drop the hits-label check, since it only described the stalled state.

The data check for level_02 needs to change too. It should expect 30 rounds, easy first and hard last, with the last round moving the basket vertically. The single-condition check on each round stays. The stage test for achievements should go past round 5. After the first twelve hits, fifteen more clean shots follow the 3, 4, 5, 5, 5, 5 pattern and land on CurrentRound 6. The test should pin down that ACHIEVEMENT_ID_CUP_ROUND_1 progress is sent exactly once and that ROUND_2 never fires this early. That guards against the achievement being resent every round.